The window tests sometimes fail under Mono because the test site refuses connections. After a connection is refused, a socket opened right afterwards can turn up already closed. Each test currently starts and stops its own test site on a freshly chosen port, so a test can land on one of these dead sockets. I want these tests to stop failing at random. Each test should still get a site with no recorded requests, still be able to redirect some requests, and still be able to count the paths it was asked for.

Right now every test in FinestreTests writes `using var sito = new Sito(...)`. Each one gets an HttpListener on a port from Aiuto.PortaLibera(), and the listener is disposed when the test ends. The login test hands in a callback taking the HttpListenerRequest and HttpListenerResponse. It checks for `_action=authdir`, redirects the first such request to `/login.aspx`, and returns true to skip the default page. The trouble is that under Mono a socket opened just after a refused connection sometimes comes back closed. With a new listener per test, that socket is quite likely the test site's own.

So I'm making the site one instance that is opened once, before any other socket, and never closed. The Aiuto setup will touch it early to force that order. The one instance has to be reset per test, so a static Sito.Nuovo clears the recorded requests and sets the redirect rule under the same lock the listener loop uses. I'm not keeping per-test listeners with a retry, because a retry would hide the race rather than avoid it. I'm also swapping HttpListener for a small TcpListener on port 0. The tests only need the request path, a plain page, or a 302, and a Func<string, string?> that maps a path to a redirect target, or null for the page, is enough for that.

In this file, every `using var sito = new Sito()` becomes `var sito = Sito.Nuovo()`. The site is no longer disposable, so the `using` has to go. The login test's callback shrinks to a path check: on the first request whose path contains `_action=authdir` it returns "/login.aspx". The `rimandati` counter now lives in that lambda's closure. The test still waits for Conta("_action=authdir") to reach 2. That only works if Nuovo really starts from zero requests, so that is what I need to hold.